The products report dialog stores its report in a field whose name, X1I7ZewxTs, says nothing about what it holds. Anyone reading the constructor or the filter code has to trace that field back to find out it is the dlgReportProducts_Report instance. Please give the field a plain, descriptive name so the code reads clearly. The dialog's behaviour must stay exactly the same.

The dialog keeps a private field X1I7ZewxTs of type dlgReportProducts_Report. The constructor creates it and passes it to ThisPublic.InitReport. It then assigns GetMyDate() as its DataSource, binds printControl.PrintingSystem to its PrintingSystem, and calls CreateDocument. Later, the filter code sets FilterString on the same field and calls CreateDocument again so the preview is rebuilt. The name is unclear, and nothing in this file depends on it beyond those uses. I will rename it to "report", which matches how the comments already talk about it. A longer name like productsReport would work too, but the class has only one report, so the short name is enough.

This is a pure rename, so every reference has to change together: the field declaration, the constructor's creation and setup calls, and the FilterString and CreateDocument calls in the filter method. I need to keep the order in the constructor exactly as it is. The data source is set before the first CreateDocument, and the print control is bound before CreateDocument, as the existing comments require. The field is private, but I should still check the designer partial and any reflection-based code for the old name before I finish. There is no behaviour to test. A build, plus a quick check that the preview shows the goods and still refreshes after filtering, is enough.